Formula functions receive the evaluation state through a parameter typed as a general proxy base class. That type says nothing about what evaluation needs, and the compiler will accept any proxy there. I want every function evaluation entry point, and the helpers they call, to take one dedicated evaluation-state type instead. The signatures should then state the real contract, and a mismatched object should fail at compile time rather than surface as a wrong result during calculation. Formula results must not change: this is about the type contract, not behaviour.

In this file each function implementation overrides evaluation members that take a `data` parameter typed as `ProxyBase`. These are `PrimitiveType`, `ReadResolution`, the protected `OpenFile` and the two `ArrayFor` overrides. None of the bodies here use `data` for anything of their own. They only pass it along, for example into `sheet.OffsetPolygons(ctx, data, oc)`, or down into `OpenFile` and `ArrayFor`. So this file is a conduit. The type it declares has to match whatever the base classes and the token list helpers expect.

The need comes from those downstream consumers. Elsewhere, evaluation code calls members such as `VersionField.IntOptional(...)` directly on this parameter. What evaluation really depends on is a specific state object, not any proxy. Typing it as `ProxyBase` hides that dependency and lets unrelated objects flow through. I want a `TEvalState` type to be the declared type everywhere the state travels. I still need to check whether that type already exists or has to be introduced alongside this work, and how it relates to `ProxyBase`.

I could leave the parameters as `ProxyBase` and cast to the concrete state where members are needed. The code pattern invites that, because most methods just forward the value. But a cast only moves the failure to runtime, and it spreads the same assumption across many call sites. Adding overloads that take the new type while keeping the old ones would double the virtual surface, and overrides could silently bind to the wrong one. So I prefer a straight signature change across the hierarchy. Overrides must match their base declarations exactly, so the compiler will find every site I miss.

That also means the change cannot be made in this file alone. Every abstract or virtual declaration of `PrimitiveType`, `AddSubscriber`, `ReadResolution`, `OpenFile` and `ArrayFor` has to change in the same step, along with helpers such as `GetNavigator`, `BeforeTestRun`, `RenderOneToOne`, `TestTwoInt64s` and the static database-style helpers in other files. Helpers on the token list that receive the state, like `OffsetPolygons` and `TestMonthShift`, need the new type too. Otherwise the forwarding calls here will not compile. I will keep the parameter names (`data` here, whatever they are elsewhere) and leave the method bodies alone, so the edit stays mechanical and easy to review. The two `ArrayFor` overrides have unusual leading indentation. I will keep that untouched rather than mix formatting into a type change.

Behaviourally, nothing here should move. The logic in these bodies stays as it is. Popping the pad value first because it is the last argument stays. Defaulting the column fill to `TFlxFormulaErrorValue.ErrNA` stays. Returning `ErrValue` when `OffsetPolygons` does not yield a `CachedRequest` stays. The total column-offset check in `OpenFile` stays too. The only risk is a call site somewhere that passes an object which is a `ProxyBase` but not the evaluation state. The compiler will flag it, and I need to look at what that caller was doing rather than paper over it with a cast.

For verification, the main check is that the whole project compiles with no remaining `ProxyBase` evaluation parameters in these signatures. The existing formula-calculation tests should then pass unchanged. A useful test pins down the functions in this file through a full recalculation. It should cover padding with #N/A when the fill argument is omitted, #VALUE! when the first argument is not a callable function value, and reference results from `ReadResolution`. That shows the state still reaches the helpers intact.